In the zoom handling for the image display, the code that applies the zoom factor to the image, the ROI surface and the zoom-selection canvas names its local transform `scaleTransform1` in each of three separate blocks. The numeric suffix suggests there are other transforms when there aren't, and it makes the code harder to read. The code should use clear names and keep exactly the same behaviour.

Today, when the zoom changes, each of `dc._image`, `dc._roiSurface` and `dc._zoomSelectionCanvas` is checked for null. For each one that exists, its `LayoutTransform` is cast to a `ScaleTransform` and both `ScaleX` and `ScaleY` are set to `zoomValue`. The image block also switches to nearest-neighbour scaling when `zoomValue >= 2`. Each block declares its own local called `scaleTransform1`. The names don't clash because each lives inside its own if-block, but there is never a second transform, so the "1" is noise. I'm renaming each one to `scaleTransform`. Since each declaration is scoped to its own block, reusing the same name three times is legal and won't conflict.

I'm keeping this to a pure rename and not pulling the three repeated casts into a helper. A helper would be a bigger, separate refactor, and this cleanup is meant to sit alongside similar renames elsewhere, such as `x`/`y` becoming `figure`/`figures` and `isLargArc` becoming `isLargeArc` in the arc geometry code. It shouldn't change structure. The casts, null checks and the zoom-2 threshold stay exactly as they are. Because behaviour doesn't change, there is nothing new for a test to pin down. It is enough that the build passes and that existing zoom behaviour looks the same, with crisp pixels at 2x and above and smoothing below.